The subscriber tiers have been renamed to a single set (STARTER, STANDARD, ADVANCED, ELITE), but the failed-upload handling still refers to the old PEAK tier. The failed-file retry logic should group the top tier with STANDARD again, as the rest of the app now does, so it builds and treats each plan consistently.

Right now, for each entry in the failed-file list and the phone failed-file list, the code checks whether the user's `subscriberTypeObj` is PEAK or STANDARD. For any other tier it adds the entry straight back into `staticGlobalConst1.hs_lUpload` or `hs_lFailedUpload`, and the comment says those tiers keep their stored uniqueString unchanged. The cause is the tier rename. The other call sites now compare against STARTER, STANDARD, ADVANCED and ELITE, and the move worker's old PAID check has become ELITE. PEAK is probably no longer a member of `pbmUser.subscriberType`, or at best refers to a stale value.

I'm mapping PEAK to ELITE, not ADVANCED, because the move worker pairs ELITE with STANDARD in the same kind of "neither X nor STANDARD" test. Keeping the two sites in step matters more than inventing a new grouping. I'm leaving both `if` conditions in the same negated shape and only changing the tier, so the other branch is untouched. Any remaining PEAK references elsewhere still need a search. A test should cover each tier and check whether a failed entry lands in `hs_lUpload` or `hs_lFailedUpload`. ELITE and STANDARD must not be added there, while STARTER and ADVANCED must be.